When the bot answers a chat, the "typing…" indicator never shows, and the read receipt is sent with an ID that still carries the "@c.us" suffix. Contacts should see the bot typing and see their message marked as read before the reply arrives.

Before a reply is sent, the message handler calls window.FMARK.markIsComposingg, which is misspelled. The FMARK object the test page defines has markComposing but no markIsComposingg, so this call does nothing useful and no typing indicator appears. Both sendSeen calls also pass `from` as it arrives, "@c.us" suffix included. WPPHelperX.sendSeen already receives a type of "lid" or "number", which suggests it expects a bare number in the number case. I still need to check whether it appends the suffix itself.

So I'll call markComposing by its correct name and strip "@c.us" from `from` before both sendSeen calls. Lid IDs don't contain that suffix, so Replace leaves them unchanged. The test page can record every ID passed to markComposing and sendSeen. A test, for the Meta path and for the OpenAI path, should check that composing was recorded and that seen received the number without the suffix.